In the lookup service, the helper that finds the most recently created item in a list and the HasMoreData check both keep their SPQuery in a one-letter variable named q. That name says nothing when reading the code. Give the variable a descriptive name in both places so the code is easier to follow. Behaviour must stay exactly the same.

LasterCreateLookupItem builds an SPQuery with recursive scope, a row limit of one, UTC dates and an ordering on Created descending, then returns the first item if any come back. HasMoreData builds an SPQuery asking only for ID, with RowLimit set to the given limit and RecursiveAll scope, and reports whether the result count equals that limit. Both store the query in a variable called q. Nothing is broken; the short name just makes these setup blocks harder to scan than they need to be. I'm renaming it to query in both methods, since that is plain and says what the object is.

This is a local rename only. Every property assignment and the argument passed to list.GetItems move to the new name, and nothing else in the methods changes. The variable is local, so no callers or other files are affected. I'm leaving the method name LasterCreateLookupItem and the oResult variable alone to keep the change narrow. Any existing tests of these two methods should pass unchanged: they should confirm that the newest item is still returned, and that HasMoreData is true only when the count hits the limit.